In the form code, several local variables have cryptic or misleading names. One example is fOutby, which holds the closing balance from Field50_35. These names make the tax calculations hard to follow and easy to misread. The variables should be renamed to say what they hold, and the behaviour must stay exactly the same.

In this form's recalculation, the code saves two old values before it recomputes anything: the total balance from Field50_15 in fBalans, and the closing balance from Field50_35 in fOutby. After the recalculation it compares both with the new values, using exact double comparison. If either one differs, it refreshes form 185 when that form exists. The name fOutby says nothing about a closing balance, so I will rename it fUtgaendeBalans. That matches the existing comment and the Swedish naming style of fBalans.

This is only a rename. The variable is used in two places, the capture and the comparison, and both must change together. The exact-equality check and the refresh of form 185 stay as they are. The same clean-up runs across other worksheets, with names like avskrSats, MyInkomstbasbelopp, prevMultNo and diff. Existing tests of the form 185 refresh should pass unchanged. A test could check that a small change in Field50_35 still triggers the refresh.